Several BLL mappers that turn a DataTable into lists of view objects each keep their own private copy of the same "read a column as a trimmed string, empty if missing or null" helper. The copies can drift apart. The mappers should all read string columns through one shared rule, with no change in the values they produce.

This mapper builds DpMasterSC objects from each DataRow. It fills Address1–3, City, Depository, DepositoryName, PinCode and State through a private static Col helper. Col returns the trimmed string of the column, or an empty string when the table lacks the column or the value is DBNull. The BrokTallyEntity mapper has the same Col rule (it writes DBNull where this one writes System.DBNull), and its Num parses through Col as well. I want every mapper to call a shared BLLConverter.GetString instead and drop its own Col. That needs GetString to keep exactly Col's rule: check that the column exists, treat DBNull as "", and trim. Otherwise a missing column would throw, or untrimmed values would leak through.

Other mappers probably carry their own Col too and should move in the same step. The BrokTally mapper keeps its Num, which now parses the shared string. A test should pin down a missing column, a DBNull value and padded text, which should give "", "" and the trimmed text.